The box-summoning code in this class is hard to read. It copies `boxes` into throwaway locals (`tempBoxes`, `temp2`) for no reason and calls each loop element `temp`, which hides the fact that it is the box being checked, hidden and used as a spawn point. The variables should have meaningful names and the redundant copies should go. Behaviour must not change, so later edits to the summon and boss-death logic are less error-prone.

Right now the summon method assigns `boxes` to `tempBoxes` and loops over that. It compares each `temp`'s name to `opGoName` and skips the match. For every other box it builds a callback that deactivates `temp` and spawns one of the two boss ids at `temp`'s position. `OnBossDead` also copies `boxes` into `temp2` before its foreach. Neither copy does anything: both only alias the same array reference, and nothing in that code needs a snapshot. I'll loop over `boxes` directly and name the element `box`. That is the same cleanup that goes into the other files, such as `dropPos`, `weaponData` and `siblingIndex`.

The closure is the point to watch. `box` is declared inside the for body, so each iteration still captures its own variable, exactly as `temp` did. The lambda keeps hiding and spawning at the correct box. Reading `boxes.Length` from the field on each iteration only differs from the alias if `boxes` is reassigned mid-loop, which is probably never the case. I'll check that nothing in the loop body reassigns it. Nothing else should need to change. A test should pin down three things: the box whose name equals `opGoName` is spared, every other box summons, and each callback deactivates and spawns at its own box, not the last one.